The share coroutines wrap the result of EncodeToPNG() in an explicit (byte[]) cast. The method already returns a byte array, so the cast adds nothing and clutters the code. Remove these redundant casts across the share code paths so the code reads cleanly. Behaviour must not change.

In Share, the code takes a screenshot through UtilityManager, then reads ScreenShotSprite.texture and calls EncodeToPNG(). The result is assigned to imageByte with an explicit (byte[]) cast. EncodeToPNG already returns byte[], so the cast is an identity conversion. It only adds noise and probably draws a redundant-cast warning from the IDE or compiler. The same pattern appears in another share coroutine, and other share paths may copy it too. I want all of them consistent, not just this one.

I'm removing only the cast. I'm not changing the declared type to var, so the byte[] declaration still documents what imageByte holds. Nothing else changes: the screenshot coroutine, the WaitForEndOfFrame yield, the share message lookup, and the HideFooterContent toggling stay as they are. There are no edge cases, because the compiled behaviour is the same. A test only needs to confirm that sharing still produces a non-empty PNG byte array for the captured screenshot.